The packed-timestamp decoding in the ASTRO25 OLS API packet parser wraps every bit-mask expression in a `(UInt64)` cast that does nothing, because the mask operands are already unsigned 64-bit. The extra casts and parentheses make the field extraction harder to read and probably trigger redundant-cast warnings. Clean up these expressions without changing the decoded date or time values.

The parser reads a 64-bit value, converts it with NetworkToHostOrder, and treats it as UInt64 `val`. It then pulls Second, Minute, Hour, Day, Month and Year out of bit ranges: 6 bits at 0, 6 at 6, 5 at 12, 5 at 17, 4 at 22, and 13 at 26. Each mask is built from `1UL` shifts, so `(1UL << n) - (1UL << m)` is already ulong, and the `(UInt64)` in front of it is a no-op. All I am doing is dropping those casts and the extra parentheses around the masks. I leave the Math.Pow-based divisors alone. Swapping them for right shifts would be cleaner, but that is a separate change, and keeping this one purely cosmetic makes it easy to review.

The risk is changing operator grouping by accident. The mask must still be ANDed with `val` before the division by the power of two, so I check that each `(val & mask)` stays parenthesized as a unit and that every field keeps its exact shift bounds. A regression test should feed a known packed value, ideally with all fields near their maximums, and assert that the resulting DateTime matches the one decoded before the cleanup.